The listener's process filter drops messages it should keep when the sending programs run under Mono on Linux. There, those programs show up under the runtime's name, such as "mono-sgen", not their own. Their names can also differ in case from the allowed list: detail.exe runs as "detail". Messages from Detail, Caisse, Admin, Import and Etiq should pass the filter on Linux just as they do on Windows.

Right now UpdateUIProc passes a message when filterProcess is off, or when InStr finds GetProcessName(procId) inside "Detail,Caisse,Admin,Import,Etiq". That InStr call uses the default comparison, which is probably binary unless Option Compare says otherwise, so "detail" never matches "Detail". GetProcessName returns Process.GetProcessById(pid).ProcessName, or "<exited>" if the lookup throws. Under Mono a managed program's process name is the runtime's, so our own programs fail the filter. Two things need fixing. First, I make the comparison case-insensitive with InStr(1, ..., CompareMethod.Text). Second, when the name starts with "mono" and /proc/<pid>/cmdline exists, I read that file. It is NUL-separated, so I split on ChrW(0) and return the first argument ending in ".exe", ignoring case, with its directory and extension stripped.

I keep the resolution inside GetProcessName, so every caller gets the real name and the existing Try still turns a vanished process into "<exited>". If the process exits between the Exists check and the read, the read throws and we land in that same path. If no argument ends in ".exe", the runtime name comes back unchanged. On Windows the /proc check fails, so behaviour there is the same as before. The substring matching stays as loose as it was. A test should confirm that "detail" passes, that a mono process running Caisse.exe resolves to "Caisse", and that "<exited>" still fails.